The tests for the assessment screens do not check two things users depend on. Typing an aspect maximum above the subject's mark (for example 50 against a subject worth 40) should be refused as soon as the user leaves the box, not later. Clicking a pupil who has no score, right after clicking one who has a score, should show an empty aspect box rather than the other pupil's score.

The existing maximum-mark test clicks through g3 and g31 to reach g32. It checks that the aspect row reads RD8, then sets cell 4 to 15, clicks btnAdd3 and checks the stored maxMark. Nothing checks what happens when a maximum is typed into txtMaxMark32 that is more than the subject allows. I want that check to fire when the box loses focus. So I put "50" into txtMaxMark32, call txtMaxMark32_Leave directly as the form would, and assert that fx.Messages holds "Aspect Sum Exceeds Subject Mark". I do this before the valid 15 is entered, so the later save still shows that a proper value goes through. The leave handler probably needs a look to confirm it raises exactly that text.

For the score-entry test, the worry is a stale value. If the handler that fills txtAspect1 only writes when a score exists, the previous pupil's number stays in the box. After the checks on g42 rows 2 and 3, I click column 3 on row 0 and then on row 1, and assert that txtAspect1 is the empty string. This depends on row 1 having no score, so I should check that in the setup data. Both checks sit inside the existing tests, and the cleanup in the finally block does not change.